The monster drag scene in Part 6 no longer compiles against the current UI menu controller and framework code, and this blocks the whole project build. It should build again without any change in behaviour. Input must stay blocked while the hit animation and health tween play, and while a wrong placement flashes, until that sequence lifts the mask.

Two things in this class probably break the build. First, both places that switch on the UI mask call UiMaskImageState() with no arguments. One is after a successful submit, before the hit animation. The other is in the wrong-placement path, before FlickerItem runs. The controller's method now seems to need its on/off state passed in. The comments at both sites say the intent is to turn the mask on, so I pass true explicitly. I don't try to work out what the old default was. Second, the class probably refers to two wrong-tip objects that it never declares. I declare _TipsWrong_1 and _TipsWrong_2 as private GameObject fields next to the existing _str_WrongLine constant. I still need to check where they get assigned so they are not left null.

The same mismatch appears across the project, so other call sites need the same treatment. These include the mask call in UIBtnControl, the guide-move and hint calls in other parts, and DelUserData. None of this should change runtime behaviour. A test should confirm the project compiles. It should also confirm the mask comes on during both sequences and that FlickerItem still lifts it afterwards.